Reading a parameter's display value through the Element indexer on the parameter wrapper interface means spelling out three booleans every time, even though most callers want the same thing: the display value, no unit symbol, no exceptions. Callers should be able to pass just the element.

The interface has two indexers, one taking a Revit Element and one taking an IBimElement. Each requires apiValue, appendUnitSymbol and throwOnError explicitly. The doc comment already describes what false means for each flag: a converted display value, no unit symbol passed to the converter, and a failed read giving null or a failed write doing nothing. Those are the quiet defaults most call sites want. I plan to give the three flags on the Element indexer default values of false and add a short comment saying so. C# allows optional parameters on indexers, so p[e] then compiles as a display read that never throws. I am leaving the IBimElement overload unchanged so that p[e] has only one candidate to bind to.

The catch is that C# takes default values from the type the call is made through. Implementing classes probably need the same defaults, or a call through a concrete type will still ask for all three flags. I still need to check this. A test should show that indexing with only the element returns the display value without a unit symbol, and returns null instead of throwing when the read fails.